The generated ABI helper for ShareEventsBridge, along with its sibling bridge types, refers to WinRT types by the bare name `WinRT`. That name can resolve wrongly or become ambiguous when a nearer namespace or type called WinRT is in scope. We want every such reference fully qualified from the global root so the projections resolve and compile reliably.

In the ABI.gemini_uwp_bridge namespace, ShareEventsBridge's CreateMarshaler2 declares its return type as `WinRT.ObjectReferenceValue` with no `global::` prefix. The same signature already qualifies the parameter type as `global::gemini_uwp_bridge.ShareEventsBridge`, so the return type is inconsistent with its own line. C# looks up that name starting from the enclosing namespace and moves outward. If an ABI.WinRT namespace, an ABI.gemini_uwp_bridge.WinRT, or a type named WinRT sits closer than the real root namespace, the lookup lands on the wrong one.

The fix is to prefix the return type with `global::`. I am not adding a using alias, because an alias can be shadowed in the same way. The expression body stays as it is: `MarshalInspectable<object>` probably resolves through an existing using directive. The same bare form appears in other bridge helpers, including SharedAssetURLBridge, ShapesBridge, ShapePosition, DiscoverAssetData, DevSettingsBridge and DebounceBlockBridge, so those need the same treatment. Behaviour does not change. The real test is that the project compiles even when a conflicting WinRT namespace is declared.